The test that checks the tracker log is cleared only after the user confirms runs both the "no" and "yes" answers in one test body. It flips the confirmer's answer partway through and counts prompts across both calls. That makes a failure hard to attribute to one path. Each answer should be checked independently, from a fresh app, with the same expectations.

Right now TrackerLogIsClearedOnlyAfterAYes builds one App and polls trackers. It then sets app.Confirmer.Answer to false, clears, and asserts the "Not cleared." status, non-empty rows and the log file still on disk. After that it sets Answer to true, clears again, and asserts two prompts, empty rows and a deleted file. The second half depends on state from the first, so a broken "no" path can cascade into confusing "yes" failures. The cross-call prompt count also adds little once each path stands alone.

I'll turn it into a theory over a bool, with the answer fixed when the App is constructed; the App constructor probably takes an answer argument, which I should confirm. Each case polls, asserts rows exist, and clears once. It then checks the status text ("Tracker log cleared." for yes, "Not cleared." for no) and ties whether rows remain and whether the log file exists to the negation of the answer. That gives one assertion set covering both outcomes without any mutation mid-test.